The UDP listener's stop method is misspelled as stoptUdpListen. The same name appears in its error log text and comments, and the service calls it that way too. It should be spelled stopUdpListen everywhere, so the code reads correctly and the log messages match the method they name.

Right now the listener exposes a public stoptUdpListen. That method sets stopListen, which ends the receive loop and keeps the timer from binding again. It logs failures as "ERROR clsUdpListener stoptUdpListen". The comment on stopListen and the one in ReadUdpCallback repeat the typo. The callback skips logging when stopListen is set, because closing the socket there is expected. I'm only renaming, so none of that behavior changes. The only things that move are the method name, the log string, and the two comments.

Because the method is public, every caller has to be updated at the same time. The service calls it in two places: in the netGroup teardown path guarded by myNetGroupID > 0, and in the stop path after serviceTimer.Stop(). Both need the new name or the build breaks. I'll also search the whole project for any other stoptUdpListen references. No test is needed beyond a clean build. Anyone grepping logs for the old message text will need to search for the new spelling.